Several activities and list adapters upcast the result of the generic FindViewById to View or ImageView before wiring up click handlers or setting images. These casts add noise and hide the concrete control type. Each lookup should simply return its typed control, and behavior should stay the same.

In the contact-us setup, btnLocation, btnPhone and btnEmail come from FindViewById<ImageButton> and are then cast to View. Click is declared on View, so the cast gains nothing. It only drops the ImageButton type that the generic call already gives. The same pattern appears in the adapters that tag LinearLayout and RelativeLayout panels, and in the places that cast a CircleImageView to ImageView before SetImageBitmap. I'll drop the cast everywhere so each var takes the generic type. I won't switch to the non-generic FindViewById, because that would lose the precise type.

This should not change behavior. Handler signatures take object sender. The unsubscribe-then-subscribe pattern, the Tag assignments and SetImageBitmap all resolve the same way on the subclass. One thing to confirm is that no overload of those calls binds differently on the derived type. A test that taps each button, or checks that each handler fires once after a rebind, would pin down that nothing changed.